Kana menu conversions break when the input already contains full-width katakana. Text like "とうきょうカタカナテスト" should keep its katakana full-width, or come out fully romanized, instead of being mangled before it reaches the IME. Mixed hiragana/katakana input is common, so this matters.

Before handing text to the IME in 32-character chunks, the code runs content through Strings.StrConv with a raw cast of 8. The comment says this value means Wide, so half-width characters get widened. In VbStrConv, though, 8 is Narrow and Wide is 4. The call therefore does the opposite of what the comment says: full-width katakana is shrunk to half-width before conversion, which probably explains the broken output for katakana input. Dropping the call would leave half-width input unnormalized, which the comment clearly wants to avoid. So I keep the call, pass 4, and fix the comment to match.

The test should pin down mixed input. Menu 53 should give "トウキョウカタカナテスト". Menu 51 should give "toukyoukatakanatesuto". Menu 52 should leave "とうきょうカタカナテスト" unchanged.